When the spec picker is opened for a particular goods, or with some goods types excluded, importing merchant codes (商家编码), barcodes or goods numbers from Excel ignores those limits. The search then returns specs from other goods or from types the caller meant to hide. Imported-code searches should respect the same goods and excluded-types scope the caller passed in, so that the picker never offers rows outside what the caller allows.

Each import handler, starting with OnClickSearchBySpecNo and including the barcode and goods_no ones, builds its query from this.ToQueryParam(). It then sets no_list_type and no_list, and adds max_column_count of 100 when args.IsFlowChart is set. Nothing from args about goods scope reaches the query, so the caller's GoodsId and ExcludeGoodsTypes are dropped. Probably ToQueryParam only reflects the on-screen search fields, and the window args carry the scope separately. I need to check whether the normal search path adds the scope somewhere else, because the import path clearly doesn't. I'll put the scope in each of the three handlers, next to the existing IsFlowChart tweak. That keeps the change local. Moving it into ToQueryParam might change other callers' queries in ways I haven't checked.

goods_id is always set from args.GoodsId, whatever its default is. Whether the backend reads an unset or zero value as "no filter" still needs a look. exclude_goods_types is set only when it is non-null, so the query doesn't send an explicit null. The comment above the handlers should say the caller's goods and excluded types go along too. A test should open GoodsSpecSelectWindow with GoodsId 7 and ExcludeGoodsTypes [3], import a spec code, and save. It should then assert that the serialized query has no_list_type spec_no, the no_list, goods_id 7 and exclude_goods_types [3], in that order. The order matters because the assertion compares the serialized query as a string.